Several test classes each keep their own copy of the reflection helpers that read a screen's private fields and fire its event handlers. The copies have already drifted, with different binding flags, so tests reach screens inconsistently. All of them should share one definition.

This test class has a private Click that looks up a non-public instance method by name and invokes it with a null sender and EventArgs.Empty. NumberSettingsTests and ProjectScreensTests carry near-identical Get and Click helpers, SignInTests carries a Field reader, and each has its own Any flags, and the flags differ: ProjectScreensTests adds Static, and this one leaves out Public. I am moving Any, Get and Click into one static Handlers class and pulling it in with using static, so call sites read the same as before. I keep Any at Public, NonPublic and Instance. For this file that only widens the search, so public handlers are found too. I also drop the System.Reflection import here, since nothing else in this file needs it.

The edge case is that ProjectScreensTests loses Static. I need to check that none of its Get or Click calls targets a static member. SignInTests' Field can become a call to Get as well. Because the existing tests already go through these helpers, they should pin down that the behaviour is unchanged.